Saving from an options copy writes the settings the copy held when it was created, so later edits are lost on reload. The default Schemes and Cases folders also use a hard-coded backslash, which breaks on non-Windows systems. Both should work.

When this copy saves, it pushes only `_searchColor` into `Common.Options`, then calls `Common.Configuration.SaveConfiguration()`. The configuration section was filled when the copy was created, so every other value changed since then never reaches the file. I won't copy all values into `Common.Options`, because the comment says only the search colour goes global. Instead I'll have the copy write its current values back into the section with `AddSettings(out settings)` just before saving. The returned `AppSettings` isn't needed. I still need to check whether `AddSettings` replaces the existing section entries or appends to them, since appending could leave duplicates. A test should change a value on the copy, save, reload, and expect the new value. It should also check that `Common.Options` only gained the search colour.

`DefaultReportsPath` and `DefaultCasesPath` join paths with `@"\..."`, while `DefaultPluginsPath` already uses `Path.Combine`. I'll make the other two use it too. A test can pin each default to `Path.Combine(Application.StartupPath, name)`.